Assembling has two bugs. Interacting with a spot while nothing is equipped throws instead of falling through to the "equip an item" guidance. Opening a spot whose part has no movable piece still lets dragging rotate the movable piece of the previously assembled part. Both should behave correctly, and spots with no required item should show the white prompt whatever is equipped.

The spot's Interact reads ActionController.CurrentItem.item directly. When the selected slot is empty, CurrentItem is probably null, so a spot that requires an item throws before reaching the not-equipped path. BrokenWireAssemblingSpot has the same pattern, so both need the null-conditional. GetInteractionPrompt only goes white when the equipped item equals assemblingItem. That means a spot with no required item shows the non-white prompt once anything is equipped, so I'll mirror Interact's "no required item accepts anything" rule there.

In the assembling view, dragRotation.itemToRotate is only assigned when the linked Assemblable has a movablePart. After assembling one part, its movable piece stays the drag target, and a later "Cover" without one would still spin it. Assigning unconditionally and then null-checking clears the stale target.

The tests should press Alpha2 and interact, then assert the EquipItem tutorial becomes current. They should also drag on a second, movable-less spot and check that the earlier part's movablePart keeps zero local rotation.